The third-party picker in the bank creation screen (frmCrearBanco) asks for "legal persons", which says nothing about banks. It should make its own request for bank clients, so the intent is clear and can be narrowed later. Until a client record can mark a bank, that request must return the same legal persons as before.

Today `GetClientesEspecificos` in `frmCrearBanco` calls `ApiGeneral.GetTercero(0, Nothing, Nothing, TipoPersona.Juridica)`. I want a separate enum value for the bank picker. No field of `Cliente` identifies a bank, so the only honest behaviour is to keep the legal persons. The filter in `ApiGeneral` already gives that. When `TipoPersona` is not `Todos`, it compares `c.TipoPersona` against "N" only for `Natural` and against "J" for everything else. A new value therefore falls into the "J" branch with no new condition. I only add a comment there so nobody expects bank-specific filtering. A separate branch for the new value would copy the `Juridica` logic and hide that nothing distinguishes banks yet.

The `Terceros` test needs fixture rows that carry `TipoPersona`. Without it, rows have no "J" or "N" and the type filter would drop both. I mark 900 as "J" and 800 as "N". Then I assert that the new value returns exactly 900. That pins down that it behaves like `Juridica` and that natural persons stay out.